Opening the fact-of-damage form for a new violation within an audit (editdamages absent or 0, with a reviz given) does not work properly today. The form only sets up its organisation binding when an existing record is edited, so a new violation is not tied to the audit's audited organisation. The form should show the audit's money period, and saving should store the violation against the audit and its audited organisation, the same way the audit's own violation editor does.

Right now FactDamage fills ageRow and Row only when editdamages is present and non-zero. In that case it finds the FACTNAR row by key and takes its parent row through the "FACTNAR" relation. For a new record both stay null, and the existing comment says the binding further down depends on ageRow. So the new-record path never gets an organisation row. Whatever AddOrEdit added is never connected to the audit's organisation.

The fix is an else branch. In it I take the first of Ruc.GetRevizOrgRows() as ageRow and Controller.Row as Row. When that row is freshly Added, I pass it to Ruc.AfterNewFactNarRow with the organisation row, null, 0 and an empty int list. That is the routine the audit's violation editor already uses for a new violation, so the new-row defaults stay in one place and are not copied here. Checking RowState == Added keeps a postback, where the row may already be initialised, from running it a second time. The [0] index assumes the audit has at least one audited organisation. An audit with none would still fail, and I still need to check how that case is handled, probably elsewhere. I'm also rewriting the comment to describe both branches.

The test creates a reviz with a money period of 2025-01-01 to 2025-12-31 and one t_reviz_sorg row with s_orgc 3. It opens FactNarList and then FactDamage with editdamages=0, and checks that 01.01.2025 appears on the page. It saves through the SaveData ajax call and expects an empty value. Finally it asserts that factnar for that reviz holds s_orgc 3, summa 700.00 and the entered content.